The layout space calculates averaged node sizes that come out too small, because the first node never counts toward the shared width and height totals. Free space can also be lost: a node's side space is dropped even when none of the split pieces went to that node. Both need fixing so layouts space nodes correctly.

When LayoutSpace initialises, it seeds minRectX, maxRectY and minRectY from firstRect, but it sets commonHeigth and commonWidth to 0f. Later nodes probably add to these sums, and the average probably divides by the full node count, so the first node's size is missing and the averages come out low. I'll seed the sums with firstRect.Height and firstRect.Width, the same way the min/max values are seeded. That is cleaner than changing the divisor and is consistent with how the other bounds start. The later accumulation loop still needs a look, to make sure the first node isn't then added a second time.

In the space-splitting loop, `updated` is shared across every entry of a node's RuntimeData. After one side list takes a new piece, every later side list that contains `space` also removes it, even when none of the new pieces went into that list. I'll keep a per-entry keyUpdated flag and use it to decide whether to remove `space`. `updated` stays as it is for the outer logic. The WPF layout file has the same two bugs and gets the same fixes. A test should check the averaged size with a few nodes of unequal size, and check that a side list receiving no new pieces keeps its original space.